The firing script keeps its ammo state in single-letter statics: b indexes the six ammo icons and i counts shots fired. The resetArray loop also declares a local i that hides the static counter, which is confusing enough that a comment had to explain it. The spawned bullet is held in a field called gb. Tests read the shot count from outside the class as fireBullet.i, which tells a reader nothing. I'd like these given descriptive names so the reload logic and the six-shot cap can be read and tested without decoding them. Behaviour should not change.

Right now fireBullet tracks ammo with two public statics. The static b is the index of the next ammo icon in ball to deactivate, and the static i counts shots fired. Both are set to 0 in Start and in resetArray, and both are incremented once per shot inside the isFire && i<6 block. Update checks i==6 to start the three-second timer before the game ends. The bullet instance goes into a private field gb. resetArray also has a for loop with its own int i that shadows the static. Someone already left a comment explaining that the local hides the shot counter and that the counter is reset separately afterward. That comment exists only because the names collide.

The fix is a plain rename. The static i becomes shotsFired, b becomes ballIndex, and gb becomes bullet. Once the static has a real name, the loop's i no longer shadows anything, so I can keep the loop variable as i and delete the shadowing comment. Another option would be to rename only the loop variable, but that would leave i and b as public statics that callers can't make sense of. The counter is part of what the tests observe, so its name matters most. I'll also update the summary comment on the field and the comment on the shots<6 cap so they use the new names.

Every condition keeps its meaning. The cap is still strictly less than six, so ballIndex can reach at most 5 before indexing and ball[5] stays the last icon touched. The end-of-game check is still equality with 6. Reload still zeroes both counters along with timeC. The odd new GameObject() that is immediately overwritten by Instantiate is outside this rename. It keeps its comment and is only renamed along with the field.

Because shotsFired is public static, any code that reads fireBullet.i or fireBullet.b breaks at compile time. The test class asserts fireBullet.i equals 6 after six shots in two places, and both have to switch to shotsFired. Other scripts may also read b, isMove or i, so I still need to search for them. The existing tests already cover what matters: after six Fire() calls the counter reads 6 and the last ammo icon is hidden, and the game-over timer doesn't fire before three seconds. Keeping those assertions green against the new name shows the rename changed nothing.